When a wrapped .NET type has overloaded methods, the generated wrapper cannot tell them apart. Its fallback method call finds the target by name alone and always runs the first overload reflection returns, so a user who picks a specific overload may silently get a different one. Also, if the member-selection dialog is cancelled, the generator keeps going and writes a wrapper anyway. Wrappers should invoke exactly the overload that was chosen, and cancelling the dialog should produce no output.

The generator emits a default case that walks `tp.GetMethods()` and stops at the first `MethodInfo` whose `Name` equals `objMethods[objAction.nMethodID].MethodName`. Every `clsMethod` is built from `methods[im].Name` plus a parameter count and per-parameter entries, so overloads share a name. The name test alone therefore always lands on whichever overload reflection lists first. Separately, `ChooseAttributes` returns a dialog result, but its result is dropped and generation proceeds even if the user cancels.

I want the emitted condition to also check that the candidate's parameters match the chosen method's recorded parameter types. I'll put that comparison in one static helper, `AXWrapperSupport.WrapperUtil.IsSameParameters(MethodInfo, clsMethod)`, called from the generated code. That keeps the generated text short and lets every generator share a single implementation. Making `WrapperUtil` partial lets the helper live in its own file. I considered matching on parameter count only, but overloads with equal arity and different types would still collide, so comparing type names is needed. The helper has to handle zero parameters and a null `GetParameters()` result. Its type-name format must match what the `clsMethod` parameter entries actually store, which I still need to confirm. The same emitted condition must change in every performer generator, along with the comments that claim first-match behaviour. Each `ChooseAttributes` call should return early unless it yields `DialogResult.OK`.

A test should wrap a type with same-name overloads of equal arity, pick the second one, and assert that the generated wrapper invokes it. A second test should cancel the dialog and assert that nothing is written.